When the scene has more than one office, tapping one office opens the facility panel more than once, apparently once for each office in the scene. A tap should open the panel exactly once, for the office that was actually tapped.

In OfficeCom, the tap handler takes the object the ray hit. If that object carries a BaseCom, the handler breaks out unless it also has an OfficeCom. Otherwise it sends the "GoTo Facility" event with its own gameObject. The check only asks whether the hit object is some office, not whether it is this office. Every OfficeCom probably runs the same raycast on a tap, so each one passes the check and sends an event naming itself. With two offices, one tap yields two events, one of them for the wrong office.

The smallest fix is to compare the hit's OfficeCom against this and break when they differ. That way only the tapped instance sends the event. A hit on an object with a BaseCom but no OfficeCom still breaks, because null is not equal to this.

The test clones Environment/Office beside the original and records every "GoTo Facility" source. It taps the original and asserts that the recorded list contains only the original office.